The gamepad input class tracks the left and right shoulder buttons every frame, but no menu or gameplay feature is meant to respond to them. The tracked button set should be only the buttons the game actually reads, so it reflects the game's real controls.

Right now the class keeps one public readonly InputButton field per tracked pad button, among them the d-pad directions and the two shoulders. Its update method feeds each field this frame's IsButtonDown result for the matching Buttons value. LeftShoulder and RightShoulder are polled and tracked like the others, yet no control is supposed to use them. That makes the class claim the game uses more inputs than it does. I could leave the fields in place unused, or move to a table keyed by Buttons, but the explicit one-field-per-button form is simple and easy to read, so I am keeping it and just dropping the two entries.

I am deleting both fields and their two Update calls together, so every remaining field is still read every frame and the summary "Takes this frame's reading of every button from the pad state" stays true. Anything that still reads Buttons.LeftShoulder or Buttons.RightShoulder on this class needs a look before this lands. The compiler will flag those uses, and I will probably also search any reflection-based or debug listings. A test should check that A and the d-pad buttons still report presses after an update.